Asking a price row cell whether it can be calculated recursively never finishes when cells wait on each other, for example Total and SaleDiscountPercent. The check recurses without end until the stack overflows. The check should give a plain answer even when dependencies form a cycle: a cycle alone must not make a cell count as calculable, and pricing must not crash.

Today CanBeCalculatedRecursive checks that every RequiredCell has at least one cell in AnyRequiredCells that is either IsCalculated or itself CanBeCalculatedRecursive. Nothing records which cells the walk has already visited. When two cells require each other and neither is calculated, as Total and SaleDiscountPercent do, the walk goes back and forth between them until the stack overflows.

I'll keep the property's signature and move the logic into a private helper that takes the set of cells on the current path. If a cell is already on that path, the helper answers false, so the cycle ends the walk. A branch that loops back to itself gives no proof of calculability, but another alternative in Any can still succeed. I remove the cell from the set on the way out, so it tracks the current path and not every visited cell. That way a cell reached along two separate, non-cyclic branches is still judged fairly on each. I'm not memoizing results, because an answer reached while a cell is on the path depends on that path. The cost is extra walking on wide graphs.

A test should build two cells that require each other, neither calculated, and check that the property returns false instead of overflowing. It should also check that the property returns true once one of the pair is IsCalculated.